When a long friends list is scrolled partway down, the scroll range comes out shorter than the full list. The padding that stands in for rows that are not rendered seems to be one spacing short on each side that has hidden rows. The scrollbar, the handle size and the scroll position then drift from what the whole list would give, and the first visible row sits slightly higher than it should. The fix should make a scrolled list take exactly the full list's height and place its rows where the layout would put them.

UpdateScrollPadding adds up the minHeight of every hidden row above firstActive into the top padding, and the hidden rows below lastActive into the bottom padding. On the top side it adds documentLayoutGroup.spacing for every hidden row except the last one, at firstActive - 1. The comment explains this by saying the layout group already puts spacing before the first rendered row. On the bottom side it adds spacing for every hidden row except the last one in renderData. So each side that has hidden rows carries one spacing fewer than the number of hidden rows it stands for.

That assumption about the layout group is wrong. A VerticalLayoutGroup puts spacing only between the children it lays out, not between the padding and the first or last child. The spacing that should sit between the last hidden row and the first rendered row is therefore lost, and so is the spacing between the last rendered row and the first hidden row below. With rows hidden on both sides, the content is two spacings short, and every rendered row is shifted up by one spacing.

The simplest correct rule is that each hidden row brings its own spacing: its minHeight plus one spacing. Then rendered rows, the spacing between them, and the two paddings always add up to n rows plus n - 1 spacings. If nothing is hidden on a side, that side's loop does not run and its padding stays zero, so a list with no scroll does not change. Padding is still truncated to an int, so fractional heights can still lose a little. I also need to reword the summary comment so it says one spacing for each hidden row.

For the test I want ten friends with 80-high rows and a spacing of 10, scrolled to the middle with the scrollbar at 0.5, so that rows are hidden above and below. The test should check that top padding, plus the rendered rows and the spacing between them, plus bottom padding equals 10 × 80 + 9 × 10. It should also check that the first rendered row's local y is minus the top padding minus half a row, which pins the top side on its own. The monitor's private serialized fields have to be set by reflection, and the spinner alpha set to 0 before one frame runs.